The clock-setting code that writes the current date and time to the device holds the day of the month in a local named dateTimeValueData. Every other value in that group is named for what it holds (Day, Month, Year, Hour, Minutes), and the parameter it feeds is called "DATE". The name reads like a typo for "Date" or suggests generic data, which misleads anyone reading or changing the code. Name the day-of-month value so it clearly matches the DATE parameter, without changing what is written to the device.

The routine reads the current time into a set of locals. The day of the week is DayOfWeek plus one, so Sunday is 1. The day of the month comes from time.Day and is stored in dateTimeValueData. Month and year sit beside it, with the year reduced to two digits. It then loops over the parameters, matches each by name, and writes the matching value. For "DATE" it takes the decimal string of the day, reinterprets it as hexadecimal with Convert.ToInt32(..., 16), and writes the result as a uint. The odd name Data is purely cosmetic, but it stands out next to Day and Month, and it is easy to misread as raw data instead of the calendar date.

The same block of locals and the same DATE branch appear twice in this file, once in each of two code paths. I rename the variable to dateTimeValueDate in both places, at its declaration and where it is reassigned and written. Renaming it in only one place would leave the two copies inconsistent. A rename is also all this needs. The hex reinterpretation, the address and type arguments, and the branch order stay exactly as they are. Neighbouring changes in another file tidy names and literals the same way, so this fits that cleanup.

Nothing about behaviour changes, so the main check is that the project still compiles with no stray references to the old name. If there is a test around this, it should pin down that a given day of the month, for example 25, still reaches WriteValue as the value whose hex reading matches the decimal digits.